The managed wrappers for OpenCV's raw-data persistence calls mishandle the array argument. WriteRawData, ReadRawDataSlice and ReadRawData hand the native functions a pointer to the array's header, not to its element buffer. As a result, writing raw data stores the wrong numbers, and reading raw data writes over the header of the destination array. The values the caller wants never arrive in the array. These wrappers should write the elements of a ManagedArr out and read them back into its elements, so that raw sequences round-trip through XML and YAML storage.

Right now each of the three wrappers passes `src.ToCvArrPointer()` or `dst.ToCvArrPointer()` directly as the data argument of cvWriteRawData, cvReadRawDataSlice or cvReadRawData. That is a CvArr pointer, which means a CvMat or IplImage header. The native functions expect a plain buffer of numbers laid out to match the `dt` format string. So the write serialises header bytes, and the two reads overwrite the header with file contents, probably corrupting the array's data pointer and dimensions along the way.

My fix is to resolve the element pointer first with cvGetRawData and pass that byte pointer on, leaving the step and size outputs null. Any array type that cvGetRawData accepts then works, and the caller's signature does not change. Changing the signature to take an IntPtr to raw memory would push the problem onto callers. ReadRawData still treats `src` as a wrapped file node pointer, the same as StartReadRawData, and I will keep a comment saying so.

One edge case: cvGetRawData returns the start of the data, and with its step output left null the row padding is ignored. For a matrix with gaps between rows, `len` elements would not follow the logical layout. Continuous matrices, which is what ManagedMat normally allocates, are fine. A test should write a 1×N CV_32SC1 matrix with format "i" inside a flow sequence to both .xml and .yml. It should then read the values back into a fresh matrix through ReadRawData and through StartReadRawData plus ReadRawDataSlice. It should check each element with GetReal2D, which also confirms the header survived the read.